The TeilstreckenTrenner registers under component kinds and trades that the rest of the library no longer uses: RohrnetzTrennpunkt, and Lüftung and Sanitär. Because of this the component factory probably cannot map library entries to this class. It should register for heating, drinking water and drainage like its sibling components do.

Right now TeilstreckenTrenner carries three ComponentKind attributes. They pair Heizung, Lüftung and Sanitär with componentKind.RohrnetzTrennpunkt. The sibling components are being moved to one scheme: most register for Trinkwasser, Heizung and Abwasser, with a kind named after the class. NeutralesBauteil, PipeSegment and BeschriftungsBauteil already follow that scheme. The trenner is left with trade values and a kind that don't match, so lookups by trade and kind probably won't find it any more. Whether those old enum members still exist at all needs a look.

I keep the three attributes and change only their values: Heizung, Abwasser and Trinkwasser, all paired with componentKind.TeilstreckenTrenner. I don't invent a special mapping for this class. I still need to confirm that the new kind member exists in componentKind. A test should resolve the class through the factory for each of the three trades and get TeilstreckenTrenner back.